The end-of-fight flow in GameOverComponent still assumes a single hero. On victory it looks up one character by the name stored at fight start, and that lookup throws if the player has no character with that name. On defeat it reads the first character XP reward and assumes the list is not empty. It also computes reputation, XP and currency losses itself. Fights are now fought by a crew. The victory and defeat screens should show every crew member, with the levels they had before the fight. Ending an encounter should report the bonus currency and the fight's rating, not the long list of per-fight statistics.

Today GameOver finds a UIEndGameComponent among its children. On a win it builds one VictoryCharacterInfos from DataManager.Instance.CurrentPlayer.Characters, filtering by result.InitialCharacterName and calling First(), which throws when nothing matches. It then passes the initial name, level and XP into that entry. Both branches call IEncounterService.EndEncounter with about twenty arguments: replay flag, encounter type, rounds, turns, damage counters, combo and snipe counts, the damage bonus multiplier, the player name, a win/loss integer, an empty string, the encounter ID and a null, with the callback last. On a loss the callback pulls PlayerReputationLoss and CurrencyLost. It takes AvailableCharacterXpRewards[0] for the raw XP, reports OnCharacterDefeated to DataTracker using that character's level, and feeds four numbers to UIEndGameDefeatComponent before calling StartSequence.

The cause is that the result object and the screens were built around one named character, but the encounter now carries result.Team. A single-name lookup cannot describe a crew, and indexing the first XP reward breaks as soon as that list is empty. I want every screen to be driven from the team itself.

On victory I map result.Team to a list with one VictoryCharacterInfos per member, using an object initializer. Each entry holds the character, its current Level and XpForNextLevel as the "previous" values, and IsCrewMember set to true. I read these before EndEncounter runs, so they are probably still the pre-reward values that the level-up check and the experience step compare against. That needs confirming in the service. I could keep the name lookup and wrap it in FirstOrDefault, but that would still show only one character, so I drop the lookup entirely.

EndEncounter now takes the bonus currency, result.Rating and the callback. I stop passing the stat dump, and the service signature has to change with it. The defeat branch passes result.Rewards.BonusCurrency, where the victory branch uses its local copy. On defeat I call ShowDefeat and hand result.Team to SetDefeatInfos. That removes the index into AvailableCharacterXpRewards, the local loss variables and the DataTracker.OnCharacterDefeated call. The analytics event has to be re-homed or dropped deliberately, and I should check whether another caller sends it.

I also no longer call StartSequence from here, so the defeat component must start its own sequence once it has the team. The component type for the end screen becomes UIEndCombatComponent. I need to check that the endCombatComponent the callbacks use is that same object. The Data.Faction using is no longer needed.

The remaining edge cases are an empty team and a failed service call. An empty team on victory now yields an empty list instead of throwing. On failure neither branch shows a screen, as before. A test should build the end-combat panel with its victory and defeat children and prefabs filled in. It should then run a won fight with several crew members and check that there is one entry per member, flagged as crew, with the level and XP for next level taken before rewards. It should also check that a lost fight with no XP rewards shows the defeat panel without throwing.